The QLink rewinder is only available in builds compiled with a special conditional symbol, so the standard build can never run it. The feature should exist in every build and be switched on per installation at runtime, not by producing a separate build.

Today every piece of rewinder code sits behind #if QLINK_REWINDER. That covers the m_QLinkRewinder field, the IsQLinkClient property (hard-wired to false otherwise), window creation and start-up, the MoveRollMap call in the snapshot loop, and the unload and ForceClose on shutdown. CreateQLinkRewinderWindow already checks s_licenseService.IsQLinkRewinder() before building the window, so the runtime gate is in place. The compile symbol only duplicates it and makes the feature depend on the build. I will drop the guards in every place rather than flip the symbol on by default, so only one code path remains.

Once the code is always compiled, m_QLinkRewinder can stay null on systems without the rewinder. The null checks in IsQLinkClient and in the shutdown path cover that. CreateOrStartQLinkRewinder calls Show after a creation attempt that may leave the field null, so I need to check that its callers only reach it when the rewinder is enabled. Tests should pin down that without the rewinder enabled the window stays null, IsQLinkClient is false, MoveRollMap is never called and shutdown skips the unload. With it enabled, the window should be created and driven.